Scrolling to the bottom of a category's latest, hot or recommended list can fire several next-page requests before the first one returns. The page number then skips ahead, and pages can be skipped or shown twice. While a page of a list is still loading, further requests for that list should be ignored.

Right now LoadNextPage only checks latestNextExist, hotNextExist or recommendNextExist, which tell whether the last page came back full. If the view calls it again while a download is still running, the downloader's Page is incremented a second time and another DownloadApplicationInfoListAsync goes out. Results can then arrive out of order or skip a page. The doc comment even admits this. I'll guard each branch with its own per-list loading flag: Latestloading, Hotloading and Recommendloading. I set each list's flag only in its own branch, so the three lists stay independent and a slow hot list doesn't block latest.

The catch is clearing the flags. The completion handlers for each downloader probably need to reset the matching flag on both success and failure. If the failure path misses it, that list can never page again. Those flags may need to be declared, or may already exist for a spinner; I need to check. A test should pin down that two quick calls for one list produce a single request and a single Page increment, and that calling again after completion advances normally.